Read-only mapped properties in the WWS object classes are flagged with several different MapDirection names: FromColumn, ToProperty, FromDbOnly, ReadOnly and ObjectToColumn. All of them mean "fill from the query result, never write back on save." This makes the intent hard to read and review across classes, and ObjectToColumn even suggests the opposite direction. All such properties should use one consistent direction name that clearly says "to the object only."

In this class, ArtikelBezeichnung, ArtikelTeilekennzeichnung, ArtikelVersorgungsnumer, GutePruefeungKurzbeschreibung and MengeneinheitBezeichnung are marked with MapDirection.FromColumn. Their column aliases include mixed-case ones like ARtBez, ARtTKZ and ARtVNum, which have to match the query aliases exactly. Sibling classes express the same idea with ToProperty, FromDbOnly, ReadOnly and ObjectToColumn. The doc comments in some of them, such as RechnungPosition and the Bestand property, spell out that these values are read from the result and not written back. So the variation in names reflects no real difference in behaviour. I'm settling on ToObject as the single name and replacing each variant with it. Comments that cite the old names, like "FromDbOnly" or "FromColumn:", get reworded to match.

I won't touch the column name strings, not even odd ones like ARtBez or GutePruefeungKurzbeschreibung. The comments say the query depends on them. Other attribute arguments stay as they are, for example FallbackValueIfNull = 0 on MengeMax and nameof-based names. The MapDirection enum and the mapper still need a look to make sure ToObject exists and means load-only. The same goes for whether the old members are removed or kept as aliases, and any leftover uses in files I haven't touched yet. A test should load one of these objects from a row and check that the properties are filled. It should also save the object and check that none of these columns appear in the generated write statement.